The line-of-sight helper in the light map has a name and out-parameter that mislead readers. It is named as if it answered yes or no, but it returns a count of blocked tiles capped around two, which the caller compares against 2. Its out flag and the local behind it have opaque names. I want the helper's name and documentation to say what it actually computes, so the lighting logic can be read without tracing the line walk.

Today `IsCollisionBetween` walks a Bresenham line from the light source to a target tile, counts blocked tiles, and returns early once the count exceeds one. Its out parameter `col1` is true only when exactly one blocked tile was found and it is the end point B. The caller in the light update stores the result in `collision` and checks `collision == 2`, so it depends on the numeric count. The "Is" prefix suggests a boolean, which makes that comparison look wrong at first glance. `col1` and the local `col` say nothing about their meaning.

I will rename the method to `CountCollisionsBetween`, the out parameter to `onlyEndBlocked`, and the local to `endBlocked`. I will also fix the doc comment tag so it names the new parameter. I considered splitting the helper into a boolean plus a separate query. That would change behaviour, and it would also change the early-exit logic the lighting relies on, where a wall tile is lit but tiles behind it are not. A rename keeps every branch and return value as it is.

The only call site in this file is the one in the light update, and it needs the new name. Because the method is private, no outside callers should exist, though a quick project search costs nothing. The control flow, the early return when `count > 1`, and the end-tile check all stay identical. Existing lighting tests, if any, should pass unchanged. A test worth having would check that a lone wall at B gives a count of 1 with `onlyEndBlocked` true, and that two walls on the line give 2.